When the security example cannot find a device at its hard-coded address, it carries on anyway and fails later with an unclear error. It should instead print a short message naming the address it tried. It should also exit with a non-zero code so scripts can detect the failure.

Right now Main is void. It calls server.Connect with the literal address and immediately passes the result to GetConnection(device) and then sets Credentials. If Connect returns null, the failure probably surfaces deep inside the connection manager or the settings panel rather than at the point of cause. It is probably a NullReferenceException or similar. The commissioning sequence example gets the same guard around its CreateDevice call, so the two examples should behave alike: print "No device at " plus the address and return 1.

To return a code, Main has to become int. It returns 0 after the using block, once the form closes. I'll pull the address into a local const so the message and the Connect call can't drift apart. Returning from inside the using block still disposes the Ld2Device, which matters. A check worth pinning down: pointing the example at an address with no device should print the message, exit with 1, and never open the form.